When an instance of DetailedException2 is serialized and read back, restoring its API trace return codes and values fails or loses them. Deserialization should rebuild both collections exactly as they were saved, including when none were saved, so callers of GetErrorCodes still see the trace data.

The deserialization constructor asks the SerializationInfo for the two trace entries as string[] and int[] and casts the results to arrays. GetObjectData probably stores these fields as lists rather than arrays; I still need to confirm that. If so, GetValue has to convert a list into an array type, which the default converter cannot do, so the round trip breaks. Read this way, the two sides disagree on the stored type.

I will read both entries back as IList<string> and IList<int>, which matches how the fields are exposed through GetErrorCodes. I prefer this to making GetObjectData copy everything into arrays, because it keeps the field types unchanged. GetObjectData can still write null when no data key was supplied, and casting a null to IList<T> simply yields null. So I need to check that GetObjectData writes these same key strings with a list-compatible type. A round-trip test should cover populated lists and the null case, and assert that GetErrorCodes returns identical values afterwards.